Clicking one of the insert buttons on a formula editor form can crash. This happens when the caret in the expression or text box sits past the end of the trimmed text, for example after trailing spaces. The button should insert its text at the caret, or at the end, without throwing. The same problem appears in many similar forms.

Each button handler reads SelectionStart from txt_FM_EXPRESSION or txt_FM_TEXT. It then splits Text.Trim() around that index with Substring(0, index) and Substring(index, len - index), where len is the trimmed length. SelectionStart is measured against the untrimmed text, so trailing whitespace can push it beyond the trimmed length. When that happens, Substring throws because the index is past the end. Leading whitespace also shifts the split point, and it can crash as well.

The smallest fix is to clamp the index to the trimmed length with Math.Min. That turns the out-of-range case into appending at the end. I keep this over reworking the trimming, because the same pattern is copied across many forms and needs an identical one-line change in each. I should still check the forms not yet touched for the same idiom.

A test should place the caret after trailing spaces and confirm the insert appends without an exception. It should also confirm a mid-text caret still inserts in the same place.